The boss-fight battle test and the special-stage tests each carry their own copy of the "loot was saved" check, and the copies disagree. The special-stage version only looks at keys that dropped. The battle version ignores how much gold the save held before the fight. I want one shared check for both suites: the result box shows loot, and every ring, necklace, potion and misc count, plus gold, ends up as before plus what was shown, with nothing else changed.

Right now the battle test snapshots the item counts into a dictionary before the final fight. Afterwards it adds each shown drop to that snapshot and compares every entry against the save. Gold it handles on its own: it starts from `(int)Stat.gold`, adds the gold drops, and compares with `GetLong(GOLD)`. The gold in the save before the fight never enters that sum, so the check probably only holds when the save starts with no gold. The special tests do take the earlier gold into account. But their version sums per key and only asserts on keys that dropped, so a stray write to some other item would pass unnoticed.

I'm moving both the snapshot and the assertion into `Play`, next to `Drops()`, so all three tests share one definition. The snapshot takes the same item key ranges plus gold. The assertion builds the expected dictionary from that snapshot: it adds each drop, so a key shown twice is counted twice, and it adds the stage gold to gold. Then it compares the whole dictionary with a fresh snapshot. That covers "nothing else changed" and still requires a non-empty drop list. A dropped key outside the snapshot would fail loudly, and that is what I want. Both special tests switch over and their local helpers go away.